The Active Directory operations class and its nested Users group are declared in several files that disagree. One declaration is not partial, and the container metadata (DisplayName, Container GUIDs, Description, ODataContainer "UserMethods") is repeated, in generic and non-generic forms, on several parts. The connector needs to build cleanly and expose the user operations exactly once, under the same container identities and the "UserMethods" OData name that clients and tests already call. Callers such as the person importer construct the Users class directly, so it must stay usable from code as well.

Right now this file declares ActiveDirectoryOperations and UsersV2 as plain classes. Other files declare the same types as partial. C# needs the partial modifier on every part, so these declarations conflict. On top of that, the container metadata is stacked on several parts. This file uses the generic Container<T> form, one part uses ContainerAttribute, another uses Container, and each repeats DisplayName, Description and ODataContainer("UserMethods") with the same GUIDs. Even with partial everywhere, the same single-use attribute on more than one part is a compile error. It would also risk the Users container being described twice. That is the root of the trouble.

I make both types partial here and strip the metadata from this part and from the other parts I touch. The container identity then has to be declared in exactly one place. I still need to check where that lands, whether in a remaining part or in whatever the OData generator consumes. It must keep the same GUIDs (5AFA768D… and E711CA33…), the same display names and the "UserMethods" container. Changing any of them would break existing callers. I also gather the three inputs into this file: GetListOfUsersBasedOnCriteriaInput, GetPasswordExpirationDateInput and GetUserPropertiesInput. They keep their FromODataBody markers and DisplayName properties unchanged, and their old declarations are dropped so nothing is defined twice. The explanatory comments stay with the operations in their own files. OnlyEnabled must stay a nullable bool, because null means "all users". RetrieveGroupsForUserAccountInput becomes partial, probably because another part extends it. I need to check that all its parts agree on being a record struct.

A test should confirm the project builds and that the user operations answer under "UserMethods". The group round-trip is a good check: create a user and a group, add the user, see the group in RetrieveGroupsForUserAccount, remove the user, and see the group gone. The importer's direct construction of UsersV2 must still compile.